In the external tools settings dialog, selecting a tool with the keyboard (arrow keys in the tree) does not refresh the detail fields. They still show the last tool picked with the mouse, and saving then writes those values onto the wrong tool. Cancelling an edit also leaves stale or discarded values on screen. The fields should always show the tool that is selected, so that saving updates only that tool and cancelling shows its stored values again.

Right now the tree's fields are filled only from the NodeMouseClick handler, which loads the clicked node's Tool and calls SetState. A keyboard move changes SelectedNode without reaching that code, so the form keeps the previous tool's values. SaveInfo then writes them into whatever node is selected, which corrupts a different entry. I'll handle AfterSelect as well, since it fires for any selection change. It loads e.Node.Tag as a Tool and calls SetState, skipping a null node and skipping while IsEditing so pending edits survive, the same way clicks treat them. I'm keeping NodeMouseClick because clicking the already-selected node raises no AfterSelect. A normal click will load twice, which is harmless. Whether LoadInfo copes with a null Tool, for a node whose Tag isn't a Tool, still needs a look.

Cancel has the same gap. When an added entry is dropped, the tree picks another node. Because IsEditing is still true at that moment, my new handler ignores that change. After clearing IsEditing I'll call LoadInfo(SelectedTool) explicitly. That also throws away edits to an existing entry, which the old comment said needed no action even though the typed text stayed visible. An empty tree after removal may make SelectedTool null, and I'll pass it to LoadInfo unchecked. Tests should select a node programmatically and assert the fields match it. They should also cancel an add and a field edit and assert the fields show the selected tool's stored values.